Sound effects in a level are wrong. The fail sound starts as soon as the level loads and repeats, even when nothing has gone wrong, and a win never plays the win sound. The win sound should play when the level is won, and the fail sound when it is lost. Separately, the passenger's walk speed depends on frame rate, so it varies between devices and cannot be timed in tests.

Right now soundEffects.Update tries Play_WinSound and then Play_FailSound on every frame where soundPlayed is clear. Play_WinSound never sets the lock, so the fail sound replaces the win sound in the same frame. The result is that fail plays from the start and again whenever the 5 s lock lapses. The existing test, SoundEffectsPlayTheirSoundsFromResources, only asserts that fail is playing straight after Level(0) and that the win clip was loaded, so it really pins down the bug. I'll tie each sound to its end panel. soundEffects will find a Parking and check Pnl_Success or Pnl_Failure. Play_WinSound will start the same waitSeconds lock that the fail path uses. I'm reading the panels rather than adding a new outcome flag because the panels already decide what the player sees. I'm assuming the helicopters share those panels, which I still need to confirm.

The passenger moves a fixed 0.5 units per frame. I'll change that to speed times Time.deltaTime and set speed to 5 in the test scene. Then the tests can check real positions. The passenger starts at z 30, so after one second z should be about 35, and after the next second it should be at PassengerTarget. The walk to the drop target is about 51 units, so the wait grows to 11 s. For the sounds, the test should check that nothing plays at load. Touching Destination0 and waiting should leave the win clip playing. In a fresh level, hitting Ground should select the fail clip.